The scan back end's OCR code refers to the handwriting zone kind as HandPrinted, but the shared zone-type enum spells it Handprinted, so the two don't line up. Handprinted zones should still get handwriting recognition and be read as text, and OCR scan jobs should work end to end.

The OCR code checks the zone type against OcrZoneType.HandPrinted in two places. When it builds a text block, it sets RecognizerParams.TextTypes to 16 and WritingStyle to WS_Auto for that kind. In the block-type switch, that kind maps to BT_Text, which is the same as the default. The shared contracts enum names the member Handprinted. It is also gaining AREAOCR, AREABARCODE and Fixed, with explicit values 3, 4 and 5, so the back end's other zone kinds resolve against it too. I'll rename the two references rather than add a differently cased alias to the contracts enum, because an alias would give one value two names.

I still need to check the rest of the back end for the old spelling. I also need to check whether any stored zone definitions carry the member by name rather than by number. Numeric values are unaffected, but name matching during JSON deserialization is probably case-insensitive, and that is worth confirming. A test should pin down that a Handprinted zone gets the handwriting recognizer settings. It should also confirm that OCR scan jobs using zones still read their values into the metadata.